The harness can only run the presentation-host player and the copy-map player. The player that lives inside the Android host app has no way to run at all. That app starts from a first scene that moves on to the player's scene. It then talks to the player by sending "Method argument" messages to the LabPlayer object. We need to start that player on an optional lab file, deliver such messages to it, and check what it reports back. That way the Android message path (play state, test data, replay, stop, exam, lesson) can be exercised and tested like the other hosts.

At the moment StartPresentationPlayer does everything in one body. It sets PptConnection.LabPath and builds the laboratory room: the Laboratory object with table03, the ground and pingtai01, a Directional Light, and CenterStage with CenterStageEvent, MonitorMouseClickUI and ScreenManager. It then adds the InitLoad101PPTPlayer and LoadPlayerScene start-up objects. Nothing in it creates a camera, and no entry point exists for the Android-hosted player.

The Android player is arranged differently from the presentation one. Its first scene holds InitLoad101PPTPlayer, GameStart and the scene states. The states switch to the player's scene, whose name is PlayerScene.GetSceneName(). Only in that scene do the room and the LabPlayer exist. So I can't build the room up front as the presentation path does. I have to build it when that scene is loaded. My plan is to pull the room construction out into a private BuildRoom. It can then be shared: the presentation path calls it directly, and the Android path calls it from a SceneManager.sceneLoaded handler that checks the scene name and adds a LabPlayer afterwards. I'll unsubscribe before subscribing so that starting twice, for example across tests, doesn't attach the handler twice. BuildRoom will also get a "Main Camera" tagged MainCamera with a FreeCameraController, placed above and behind the table and tilted down, since the player scene expects a main camera. The presentation path picks up the same camera as a side effect, which I think is acceptable.

StartAndroidPlayer sets Application.platform to Android first. OpenFileImpl used to try the Windows file dialog on Android as well. That check is being narrowed to WindowsPlayer only, so the Android path won't reach for a native dialog. The scene states are driven by a new SceneStateMgr that survives scene loads. It runs Load, waits for IsEnd, and then BuildUI, BuildWorld and Start. It is seeded with a PlayerScene.

To stand in for UnitySendMessage, I'll add SendToAndroidPlayer. It splits the line at the first space into a method and an optional argument. The argument stays null when there is no space, so a bare "checkPlayState" works. It then uses GameObject.Find("LabPlayer").SendMessage with RequireReceiver, so a misspelled method fails loudly instead of being silently ignored. Splitting at the first space only matters because test-data JSON contains spaces. The program's "android" verb reads stdin lines, sends each non-blank one, and runs frames after each. Its frames argument is taken from the last argument when that is an integer, which lets the lab file be left out.

Tests should pin down the following. After start, onPlayerLoaded is called. checkPlayState reports 1 before any data and 0 after PlayTestData. PlayTestData gives onResLoadResult(1, succ) and the object A1 exists. RePlay reloads it. stop clears A1 and the state goes back to 1. Exam and Lesson load their files and report their callbacks and exam IDs, and an empty exam gives onResLoadResult(-1, err).